The online-players statistics report is hard to read because its code is full of explicit casts that add nothing: up-casts to base transport or filter types, casts of session-type selections to BLBaseGUID, casts to interfaces the objects already implement, and typed nulls in conditional expressions. The filter class, the player business object and the ban/unban and session actions all have them. I want these redundant casts gone so the code is easier to read and maintain. Nothing may change in behaviour: the same filter transport is sent, the same actions are enabled, and the same data is shown.

In the filter's GetTransport, the TPlayersOnlineFilter is built with one long object initializer. Inside it, PlayerGroups is cast to BaseMultiSelector<BLBaseGUID, string> before it goes to TLConverter.PrepareGUIDArray. The finished transport is then up-cast to TBaseFilter before InitFilter is called. Further down, the loginDeviceIds setter writes `(BLBaseGUID) null` in the false branch of a conditional whose other branch is already a BLBaseGUID. None of these casts is needed for the code to compile. They only make already long lines longer.

The sibling files have the same pattern. SessionType.Selected is cast to BLBaseGUID each time it is read, so its static type is probably already BLBaseGUID or something that converts to it without a cast. That needs a look before I drop the casts. Elsewhere I see `(IDataForBunUnbanAction) data` on a BLOnlinePlayer, `(IEnumerable<IDataForBunUnbanAction>)` wrapped around a Cast<> that already produces that type, `(TBaseTransportObject) transport` in a base-constructor call, `(double)` on elapsedTime, `(ICollection<string>)` on ipAddresses, `(IComparable)` on a string login, and `((BLBase) this)` before Guid and Server.

The risk in removing a cast is that it may have been steering overload resolution or member lookup. For that reason I am not touching everything mechanically. The sessionClientType argument stays cast to IBaseMultiSelector<BLBaseGUID>. That hints PrepareGUIDArray has several overloads, and I want to confirm that dropping the cast on PlayerGroups still picks the BaseMultiSelector one rather than another overload or an ambiguity. In the same way, replacing `Equals((object) ...)` with a plain Equals call may now bind to a strongly typed Equals on BLBaseGUID if such an overload exists. It should give the same result, but I need to check. For PlayerExplorerLink and CollectionUtils.IsEmpty I need to make sure no closer overload takes a string or a List directly. For `this.Guid` and `this.Server` inside BLOnlinePlayer, I need to check that the class does not declare its own Guid or Server. If it did, the interface property would call itself instead of reaching the BLBase member.

InitFilter should accept the concrete filter through its TBaseFilter parameter without any cast, unless there is an overload taking a more derived type. That is one more thing to look at. Dropping the typed null in the loginDeviceIds conditional is fine, because the other branch gives the expression its type. The same holds for banInfo in the player constructor. The int or long to double conversion for TimeSpan.FromMilliseconds is implicit and loses no precision for realistic elapsed-time values.

I am keeping the structure of every file as it is: the object initializer, the order of the SetUploadFilterData calls, the comment that InitFilter runs last, and the anyRowPassed loop logic. That keeps the change purely syntactic and easy to review.

A test should pin down that GetTransport returns a transport with the same field values as before for a representative filter. That filter should include player groups with the include and exclude flags set, a null login-device value, and selected wallets. For the actions, tests should confirm that enabling still needs every selected row to be a tournament session for the tournament ban action. For the table unban action, every row must be Poker or Chinese and at least one row must pass IsCorrectData. Building BLOnlinePlayer from a transport with a null banInfo, an empty ipAddresses list and a known elapsedTime should give the same property values as today.